When no registered part is found, the label lookup adopts the last non-built-in custom XML part in the document, even if that part belongs to some other add-in or schema. Our label then gets read from, and bound to, someone else's XML. Only a part whose root element is our label element should be picked up and registered.

In the fallback path, which runs when foundInRegistry is false, the code walks xmlParts from Count down to 1. That collection is 1-based. It takes the first part whose BuiltIn is false. The comment says this plainly: the part is used and registered even when it has no attrValue or customPropName node. So any third-party custom XML part can win simply by being last. The later attrValue and customPropName lookups under "/" + mAttributeInternal + "/" then return nothing, and we register a part that isn't ours. The same loop shape is repeated further down in a second scan, so both spots need the same guard.

I want to keep the rule that a part with our root but no child nodes still counts, because that is documented behaviour. So I'm not going to require attrValue to exist. I'll only require that SelectSingleNode("/" + mAttributeInternal) is non-null. If the lookup throws, the existing try block already covers it. Tests should put a foreign non-built-in part after ours and check that ours is chosen. They should also check that a document with only foreign parts registers nothing, and that our root element with no children is still accepted.